Abbreviated large numbers show a misleading decimal: values of ten million or more always end in ".0M", and values from ten thousand to below one hundred thousand always end in ".0K". For example, 12,345 displays as "12.0K". The tenths digit should reflect the real value.

Right now, in the number >= 10000000 branch, returnValDbl is divided by 1000000 and rounded to a whole number. It is then printed with the "0" format and ".0M" is appended as literal text. The number >= 10000 branch does the same with 1000 and ".0K". The decimal is therefore decoration and is always zero, so the text looks precise when it is not. I want to round to one decimal place and let the format string print that tenth ("0.0"), with only the suffix added as text.

Once the format produces the decimal separator itself, it follows the current culture, which could turn "12.3K" into "12,3K". So I pass CultureInfo.InvariantCulture to keep the dot the old literal always gave. Math.Round's default midpoint rounding is unchanged. Near a boundary, a value just under 100,000 can still round up to "100.0K". Tests should check that 12,345 gives "12.3K" and 12,345,678 gives "12.3M" under a culture that uses a comma as its decimal separator.